Restarting telemetry right after stopping it does not work reliably. If a start comes in while the final "session.ended" event is still being sent, that stop then tears down the new session. A start during shutdown should begin a fresh session, and the ended event should still go out.

Right now StopAsync awaits TrackAsync("session.ended") first and only afterwards cancels _heartbeat and sets it to null. That send can take a while. While it is in flight _heartbeat is still set, so a StartAsync in that window probably sees the service as already running and does nothing. When the send finishes, StopAsync cancels and clears the heartbeat, and the caller who just started is left with a stopped service. A second StopAsync in the same window could also send "session.ended" a second time.

I want to cancel and clear _heartbeat first and send the ended event after that. Once _heartbeat is null, though, TrackAsync's started guard would drop the event. So I'll move the serialize-and-send body into a private SendAsync that has no guard. TrackAsync keeps the check and forwards to it, and StopAsync calls SendAsync directly. Failed sends should still be swallowed. A test should stop the service, call StartAsync while the ended event is held in flight, and check that the service ends up started with a live heartbeat, with exactly one "session.ended" sent.